The marker export options dialog no longer builds. The shared export format and CSV detail level enums in the infrastructure layer have had their members renamed, and this view model still uses the old spellings. It also keeps a using directive that is probably no longer needed. The dialog should compile again and behave as before. It should offer CSV, GPX, KML and GeoJSON, and show the same export note for each format and each CSV detail level. It should also stay consistent with the target, guide line and base export option view models, which move to the same names.

Right now MarkerExportOptionsViewModel passes four formats to the base constructor, and it refers to them by the all-caps names CSV, GPX, KML and GeoJSON. SetExportNotes branches on three of those same names: GPX, KML and GeoJSON. Any other format falls through to a switch on SelectedCsvDetailLevel, with cases for Essential, Detailed and Complete. Each case assigns a fixed ExportNotes string, and a default branch handles everything else. The enums now use PascalCase members: Csv, Gpx, Kml, GeoJson. The detail levels are now Basic, Detailed and Full. So every one of these references except Detailed breaks. There is also a using for ELREVEX.Infrastructure.Interfaces.Dialogs. The enums probably resolve through ELREVEX.Infrastructure.Export, which is already imported, so that using is probably dead now. I'd like to drop it, but only once the file compiles without it.

I'm keeping this to a straight rename. One alternative is to add obsolete aliases to the enums so old callers keep compiling. But that would leave two names for every value, and it would make switch statements elsewhere awkward, because aliases share underlying values. The sibling view models are being moved to the new names at the same time, so aliasing gains nothing. The note text stays exactly as it is, including the "essential marker columns" wording under the Basic case. Users read that text, and it has nothing to do with the identifier names.

Edge cases to think about. Detailed keeps its name, so that case doesn't change. The default branch and the comment saying CSV detail comes from the incoming args also stay as they are. Anything that shows the enum values directly could now display "Csv" or "Basic" where it used to show "CSV" or "Essential". That covers XAML bindings on AvailableFormats and AvailableDetailLevels, and any converters. This needs a look. Persisted settings or export args that store the enum names as strings also need checking, because old values would no longer parse.

A test should build the view model with an ExportObjectsArgs<MarkerVO> and check that AvailableFormats holds exactly Csv, Gpx, Kml and GeoJson, in that order. For Gpx, Kml and GeoJson it should check the expected note. For Csv it should check that Basic, Detailed and Full each give their own note, unchanged from before. That pins down that the rename only swapped identifiers and left the note mapping as it was.